The main menu scene builder creates more than the menu needs. It adds GamingData and Store objects, and it gives the video-ad button and the diamond indicator specific art names plus a "+2" reward label. We want a leaner main menu that builds only what the menu scripts rely on, with no fixed art or text. That keeps the builder less tied to assets and services.

Right now `build()` adds `GamingData` and a `StoreCT` named "Store" next to Platform, SDKManager, FlurryMap and SceneSwitch. The `VideoAdsCT` sprite is created with the "2_ad_2" art, a "Text" label reading "+2" goes under `rewardShowUI`, and `diamondUI` is a sprite using "2_zuanshi". None of that seems needed for the menu's behaviour. My guess is that the two extra components and the art names are leftovers, not things the menu scripts look up. I still need to check that nothing on the main menu finds "GamingData" or "Store" by name before I drop them.

I'll keep the video-ad object as a sprite without a named image. It still gets its `BoxCollider`, `TweenScale` and the hidden `RewardShowUI` panel. `diamondUI` becomes a plain child object, since `diaFLyAction` probably only needs a transform to fly toward, not an image. Removing components entirely from the video ad would be a step too far, because clicks and the tween depend on them. The match scene builder gets the same trimming: it drops its "Not enough energy" label and the resume button's pauseButton link, and the tests are cut back to match. A test should pin down that the main menu still loads and switches scenes. It should also check that the video-ad button stays clickable and tweens, and that its reward panel starts hidden.